Opening the chart throws a NullReferenceException whenever the FTrend result or the TrendYön detail result is missing, for example when that indicator has not been calculated for the symbol. The candles, pivots, formation lines and markers load first, and then the whole chart fails when it reaches the FTrend lines and the TrendYön values. The chart should still open and show everything else. The missing overlays should simply be left out. A missing optional indicator should not block the user from seeing the price chart.

After `chart.LoadData` has loaded the OHLC data and the pivot overlays, the method reads six series straight from `ftrend`: `GriCizgi`, `FusyaCizgi`, `TurkuazCizgi`, `GriNokta`, `FusyaNokta` and `TurkuazNokta`. It then reads `cc`, `hh` and `trendyonnedir` from `trendYonDetay`. Each one is passed to `SliceFtrend`, `SliceTrendYon` or `SliceTrendyonnedir` together with `baslangicBar`. If either source object is null, the member access throws before any slicing happens. The chart is left half-loaded and never reaches the bar-colour building, nor `LoadFtrendData` when `ftrend` is null.

The smallest fix is null-conditional access on `ftrend` and `trendYonDetay`, so a missing object passes null into the slice helpers instead of throwing. I prefer this to wrapping the whole FTrend and TrendYön block in an if/else. That route would need separate empty values for `LoadFtrendData` and for `BuildHHRenk`, `BuildCCRenk` and `BuildBarRenkleri`, and they are easy to get wrong. One null path through the helpers keeps the flow the same. It only works if the three slice helpers return an empty result, not throw, when given a null array. I still need to check their bodies, and add a guard at the top of each if one is missing. `SliceTrendyonnedir` matters most here. It also takes `ohlcData.Count` so that directions line up with candles, and with null input it should probably return an empty list, not something padded to the bar count. I also need to confirm that `BuildHHRenk`, `BuildCCRenk`, `BuildBarRenkleri` and `LoadFtrendData` cope with empty collections.

A test should load the chart once with `ftrend` null and once with `trendYonDetay` null. Each time it should confirm that no exception is thrown, that the OHLC and pivot data still reach the chart, and that the FTrend or TrendYön overlays come out empty. The non-null case should still slice exactly as it does now.